The self-test routine in PlayerPrefsSecure keeps its randomly generated test key names in a local array whose name is misspelled as "keyes". The name is repeated dozens of times through every phase of the test, so the typo is hard to miss and makes the code look careless. It also sits next to a correctly spelled companion array, "values". I'd like the array to carry the ordinary spelling so the test reads cleanly. Nothing about what the test checks, the order of its phases or the messages it logs should change.

The test builds two parallel local arrays of length numTests, which is 256. One holds randomly assembled key strings and the other holds random integers. Each key is drawn from a fixed set of characters. A key that already appears in the earlier slots, checked with System.Array.IndexOf over the range 0 to i, is thrown away and drawn again. The arrays then drive several passes: confirming unset keys read back as zero with nothing flagged, normal SetInt and GetInt round trips, re-setting through SetInt with a neighbouring value, writing straight through PlayerPrefs so the read must be flagged, overwriting the companion entry stored under key plus keyExt, and finally deleting both entries for every key.

The only problem is the identifier. The string array is called "keyes" while its partner is "values". Every call in the test, including GetInt, SetInt, HadUnverifiedInt, GetUnverifiedInt, RemoveUnverifiedInt and PlayerPrefs.DeleteKey, indexes into it. The typo therefore shows up on most lines of the method and in the log-building expressions. It has no effect on behaviour, but it is distracting, and someone searching for "keys" would not find the array.

I'm renaming the local to "keys", the plain spelling that pairs naturally with "values". I considered a more descriptive name such as testKeys, because there is already a scalar called testKey inside the generation loop. But "keys" is short, reads well next to "values", and stays clearly distinct from the singular testKey. Because the array is a local declared inside this test, the rename is confined to this method and no other file needs to change. Before committing I still need to check that nothing named "keys" is already in scope at that point, such as a class field, because the local would then shadow it. It is probably fine, but I want to confirm it.

The log output has to stay byte-for-byte the same. The identifier never appears inside a string literal. The error messages concatenate the element value, for example "Bad value returned from " followed by the key string, and never the variable name, so renaming does not alter any message text. The keyExt suffix concatenation and the duplicate-rejection call also take the new name unchanged, and the bounds they use stay exactly as they are. Every occurrence must be updated, including the declaration, the duplicate check, the assignment in the generation loop and each use in the six test passes plus the cleanup loop. A single missed reference would be a compile error rather than a silent bug, which makes a mechanical replace across the method low-risk.

I'm deliberately leaving the test's logic alone. That covers the numTests count, the character table, the random-draw expressions, the phase ordering, and which passes expect a flag and which do not. Any of those might be worth revisiting separately, but mixing them into a spelling fix would make the change harder to review. The comments about redrawing duplicate keys and about re-signing versus leaving an old signature behind stay as they are, because they describe behaviour, not the variable.

For verification, the project must compile with no remaining reference to the old name. Running the self-test should then produce the same outcome as before: no error logs from the passes that expect clean reads, and the expected flags from the direct-write and overwritten-companion passes. After cleanup, no test keys or their keyExt companions should remain in PlayerPrefs. Since the random keys differ run to run, the check is that no errors are logged at all, not that specific messages match.